Reading a TDR file has two problems. When a record has already been added to the display list and something afterwards goes wrong, such as hitting the maximum-record limit, the same record shows up a second time under a new record number. Users see duplicate entries with inconsistent numbering, and the exception count can be off. The file is also opened with write access even though it is only read, so read-only files or files held open by another program can fail to load. Each record should be listed and counted once, and read-only files should open.

The file open is the simple part. The code constructs the FileStream with only FileMode.Open, which requests read/write access, but the file is only wrapped in FileMedia and read. Passing FileAccess.Read keeps the reading behaviour the same and lets read-only or write-locked files open.

The duplicate comes from the read loop. Inside the try block, a record is numbered, added to mDataRecordList, and has its payload expanded. After that the code may throw, for example when recordCounter exceeds TdrProperties.MaxDataRecords. The existing comment explains what happens next: the catch attaches the exception to mediaRcrd, the loop goes around again, sees HasExceptions, and the exception branch lists the same record again under a new number. I don't want to change that exception branch, because it is still the right path for records that fail before they are listed. Instead I'll track locally whether this iteration already added the record and whether the next media.ReadRecord had been started. If the record was added, the catch handles it directly and the loop never goes back to the exception branch for it.

There are several cases. If the limit throw fires, the record is already listed and no read has been started, so I count the exception once and stop, because the counter is past the limit. If something else throws after the record is added but before the read, such as GetPayloadDetails, I count the exception once. Then, if we are under the limit and the status isn't MaxRecords, I try to read the next record and continue unless it reports EndOfData. If that read also throws, I stop. If the read itself was the thing that threw, I attach the exception and stop without counting it here. A test should read a file with more records than MaxDataRecords and check that record numbers are contiguous with no duplicate. It should also check that a failure after listing produces one entry and one counted exception, and that a read-only file loads.